The button drawing and state code in BorderSkin, and a related loop over BoxButton controls, compare booleans against true or false and combine them with the non-short-circuit &. This reads awkwardly and invites mistakes. The conditions should read plainly with the same behaviour.

Today the fade check tests `HoveringStarted == true`. The state getter tests `Enabled == true` and `HoveringStarted == false`, and builds Hover and Pressed from `Hovered == true & Pressed == false` and `Pressed == true & Hovered == true`. The logic is right, but the literal comparisons and the bitwise & hide intent. Using & also means both operands always run. I rewrite these as bare flags, `!` negation and `&&`. For plain bool values the truth tables are the same, so Disabled, Normal, Hover and Pressed still resolve as before, and ForceState still wins first. If Hovered or Pressed had side effects, short-circuiting would skip them, so those getters probably need a quick look. The new form also needs plain bool operands rather than nullable ones.

The sibling loop over BoxButton controls gets the same treatment, using `!b.Checked`. A test should pin each Enabled, HoveringStarted, Hovered and Pressed combination to its expected state.